The number input mixes cultures when parsing. It formats values as invariant text, which is what the browser's number field uses. When invariant parsing fails, though, it falls back to the user's locale, so the same text can be read differently depending on CurrentCulture. The number input should read and write invariant text only.

Right now NeoInputNumber overrides TryParseValueFromString. It first tries BindConverter.TryConvertTo with InvariantCulture. On failure it calls base.TryParseValueFromString, and the base hardcodes CurrentCulture. So text rejected invariantly gets a second chance under the user's locale. That breaks the symmetry with FormatValueAsString, which always emits invariant text. The override also duplicates the base's parse-and-report logic just to change one argument.

The base could expose the culture as a virtual ParsingCulture property, with CurrentCulture as its default. The number input would then override only that property to return InvariantCulture, and FormatValueAsString would use the same property. That gives one parsing path and no fallback, and failures go through the base's own error branch. It is cleaner than keeping a second override that repeats the base. Other NeoInputBase subclasses keep the current-culture behaviour by default, though any that override parsing themselves still need a look. Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" round-trips through parse and format, and that the parse result does not depend on CurrentCulture.